On yield curve charts, the tenor x-axis labels end up attached to the wrong plot when the chart has more than one plot. They should go with the plot that draws the curves. The existing x-axis state should also survive when the chart state is rebuilt, so labels are not lost or reset.

Today the code builds a YieldCurveXAxisState from Plots.Last().Name plus the tenor labels from _tenorAxis.GetTenorLabels(). When the chart has several plots, the last one is probably not the one holding the curves. The curves plot seems to be the first, so the labels land on the wrong plot. The direct fix is to read the name from Plots.First(). The early return a few lines above probably guards an empty Plots collection, but I should confirm it covers the First() call.

Further down, in the method that builds the state string, existingXAxisState starts as null before the wantValidActiveGraph branch. Any x-axis state already on the chart is ignored unless that branch fills it in. Starting it from the current XAxisState keeps the labels when the branch does nothing. I still need to check how the branch reassigns the variable. A test should build a multi-plot yield curve and assert that the x-axis state names the first plot. It should also check that the produced string keeps the previous XAxisState when wantValidActiveGraph is false.